The user, role and type-of-cover screens handle save, delete, unlock and toggle results through tuples whose parts are unnamed or named inconsistently. The user and role pages read `Item1` and `Item2` and need comments to say which is the success flag and which is the message. The type-of-cover code uses lowercase `result` and `message`, while the coverage service already exposes `Success`. I want these services to expose their outcome as `Success` and `Message` so every caller and test reads the same way and doesn't need a comment. Behaviour on success and on failure should stay exactly as it is.

The user management page gets its results from `UserService.CreateUserAsync`, `UpdateUserAsync` and `DeleteUserAsync` and branches on `result.Item1`. It passes `result.Item2` to `ShowSuccessAsync` or `ShowErrorAsync`. The bulk delete loop also sets `anySuccess` from `Item1` and adds `Item2` to `errors`. A comment above the save branch exists only to explain what the two items mean. The role page has the same kind of comment. The cause is in the service signatures: they probably return tuples with no element names, so callers fall back to the positional names. The type-of-cover service names its elements `result` and `message`, which clashes with the `Success` that coverage tests already use.

I could introduce a shared result class. Naming the tuple elements on the existing signatures is smaller, and it is enough to make the call sites readable. Tuple element names exist only at compile time. The shape of the value does not change, and any caller I miss that still uses `Item1` keeps compiling. I'll rename to `Success` and `Message` so they line up with coverage. Partner and product return `IsSuccess`, and I'll leave those alone in this pass. The logic around the calls doesn't move. Save still closes the modal and reloads before the toast, unlock still restores `IsLockedOut` and `FailedLoginAttempts` when the update fails, and bulk delete still gathers failure messages. The explanatory comments become redundant once the names speak for themselves.

Besides this page, I need to update the user, role and type-of-cover service signatures, the role and type-of-cover pages, and the service tests that read `.result` and `.message`. While I'm in the type-of-cover page, I'll switch its hard-coded name-identifier claim URI to `ClaimTypes.NameIdentifier`. A test should confirm that a duplicate create returns `Success` false with "sudah terdaftar" in `Message`, and that create and toggle report `Success` true.